Line2D.RotateTo does not agree with Angle about which way angles turn. Rotating a line to its own Angle should leave it unchanged, but today it mirrors the end point across the start's horizontal. Both should use the same angle convention so the two can be combined.

RotateTo keeps Start and Length and builds the new End from newAngle. The X offset is newHeight, probably Length times the cosine, and the Y offset is newWidth, Length times the sine. It then adds newWidth to Start.Y. Angle works the other way. The existing assertion that Line2D(0, 0, 1, -1) has an Angle of π/4 means that a negative Y step gives a positive angle. So RotateTo(line.Angle) reflects End through the horizontal line at Start.Y, and only lines with no vertical extent come back unchanged.

I make RotateTo fit Angle by subtracting newWidth from Start.Y. I do not change Angle, because it already has tests and probably has other callers. At newAngle 0 nothing changes. At π/2 the end moves to the negative-Y side, so (1, 1)-(3, 1) rotated by π/2 now ends at (1, -1), not (1, 3). That existing expectation has to change. I add a round-trip test: a sloped line such as (1, 1)-(4, 3) rotated to its own Angle must keep its End. I also update the doc comment to say that newAngle is measured like Angle. Callers that relied on the old direction still need a look.